After the boundary model of a layer changes, Analysis > New line still offers the line types (regimes) of the old model and boundary. It should offer the regimes of the model and boundary the layer has now. Also, cancelling the boundary dialog should leave the layer's geometry as it was.

bSetValidLines builds the method table only when AnalysisMethodsList.lpRegimeEntries is null. The first time a line is defined, the table gets built for the layer's ResModel.iModelType and BoundGeom.iBoundaryType, and it is then reused for good. Picking a sealing fault afterwards leaves the infinite-acting regimes in the New line dialog. To fix this I keep, next to bCreateAnalysisMethodList, the model and boundary type the table was last built for, starting at -1 and set on each successful build. bSetValidLines then rebuilds whenever the current layer's pair differs. I prefer this to clearing the table from every place that changes the model or boundary, because that is easy to miss in any one place, and the check costs only two integer compares. The layer lookup moves ahead of the condition so the check can use it.

The boundary menu handler sets iBoundaryType before it shows the dialog. With the rebuild in place, a cancelled dialog would leave a changed geometry behind, and that would now decide the offered regimes. So the handler has to restore the previous type on Cancel. A test should set geometry 1, check that New line offers "Single sealing fault", then cancel geometry 2 and confirm the type is still 1.